In the J03 menu-navigation test, every button press has to be followed by an explicit frame advance. Without it, the host's "press" releases the button before the game can see it, so a following press goes unnoticed. Tests should be able to chain presses directly. The scripted steps should read as the player's actual inputs, without frame-timing workarounds.

Right now J03_SubmitOpensCarsCancelStepsBackThenExits pairs "press Submit" and the first "press Cancel" each with "frames 1". A comment explains why: the host's press releases without a frame in between, so a second press would be missed. That is a workaround in the test for a shortcoming in the press command. Since this file is the only code file changing, I assume the press handling has already been fixed, or is being fixed, in the host outside the code. It probably lets a frame pass, or otherwise makes sure the press is registered, before releasing.

With that in place I drop the "frames 1" padding and the now-false comment. The test's existing assertions still cover the important part. After Submit, carsMenu is active and menuPhase is Car. After the first Cancel, mainMenu is active and carsMenu is not. If a press still went unseen, those checks would fail. I leave the final "press Cancel", "frames 2" alone. That step probably needs extra frames for the exit itself, not just to separate presses.